The link status entries, both ordinary status updates and the ones logged from ErrorCallback, get their timestamp from an unclear helper on DataGridViewUpperCaseTextBoxCell. Each entry should plainly record the current local time, so the status log is readable and easy to maintain.

Right now a new BcLinkStatus, whether made in the status-adding path or in ErrorCallback, gets its time from DataGridViewUpperCaseTextBoxCell.Ⴍ, called with a char and an int whose meaning is unclear. A grid cell class is an odd place to get a time from, and nothing at the call site says what the call returns. The intent is a "when did this happen" stamp, so DateTime.Now states it directly. This matches the related data class, which is also moving to DateTime.Now for its reset time. I keep the status-code argument from EnumExtender.Ⴈ and ex.Message as they are, because only the time source is in question.

Duplicate suppression compares only the concatenated status and message against the last entry, so the new time source does not change which entries are suppressed. The IsDisposed early return also stays as it is. DateTime.Now gives local time. I should check that whatever displays or sorts BcLinkStatus expects local time and not UTC. After this, the Ⴍ helper may have no callers left, which still needs a look. A test should add a status and raise an error through ErrorCallback, then check that each entry's time falls between timestamps taken before and after the call. It should also confirm that a repeated status plus message is still dropped.